Loading a scaled image style from a URI leaves the web response open, and the image can end up tied to a network stream that is closed or unseekable. Cloning a style also probably leaks the copied image because nothing disposes it. Both should release resources properly.

Right now FromUri passes WebRequest.Create(uri).GetResponse().GetResponseStream() straight into the stream constructor. The WebResponse is never disposed, so the connection stays open. A GDI+ image built from a stream usually needs that stream to stay readable and seekable for its whole life, and a network response stream gives neither promise. I will wrap the response and its stream in using blocks, copy the bytes into a MemoryStream, rewind it to position 0, and hand that buffer to the constructor. I deliberately leave the buffer undisposed, because the image probably still reads from it later.

Clone creates a new style from Image.Clone() through the Image-based constructor. That constructor probably does not mark the image as owned, so the copy would never be disposed with its style. The clone creates that image and nobody else holds it, so I will set _IsImagePwned on the clone. The name is unclear, but it appears to be the flag that means the style owns its image. It is worth checking how the Image constructor and Dispose use that flag.

Tests should check two things. A style loaded from a URI must still draw after the response is closed. Disposing a clone must dispose its own image and leave the source's image untouched.